Broker intermediary numbers are stored as integers in the mobile SQLite data layer, so any identifier that is not purely numeric, or that has leading zeros, cannot be held faithfully. Brokers should keep the exact identifier text. The model classes should also live under the shared Database.SQLite.Mobile.DataAccess namespace, together with the rest of the data layer.

Broker declares IntermediaryNumber as long, but its constructor takes an int and assigns it. The column already carries MaxLength(12), which only makes sense for text. A numeric type loses leading zeros and cannot hold alphanumeric codes. The right fix is to make the property and the constructor parameter string, and to do the same for Accreditation.IntermediaryNumber, ContactMethod.ContactDetailEntityNumber and the member-number parameters in the repository so the types agree everywhere. Widening to long would not help, because the identifier is not really a number. OwningIntermediaryNumber stays long for now. It is probably the same kind of identifier, so I need to check whether it should follow.

I am also moving the class into Database.SQLite.Mobile.DataAccess, next to the other model files, so callers that use the old DataAccess namespace have to update their using directives. Code that builds a Broker from an int, or compares IntermediaryNumber numerically, or queries on it, needs a look. Existing SQLite tables built with an integer column probably need a migration or a rebuild. A test should round-trip a Broker whose intermediary number has leading zeros and confirm the stored value comes back exactly.